In the quick-exec click-option dialog, when the off-timer is ticked but no off-timer entry is set up in the list, a warning with OK and Cancel appears. Both buttons do the same thing: the timer is dropped and the other chosen actions run anyway. Cancel in that warning should abandon the whole run, exactly as the dialog's own Cancel button does. Cancelling should also leave the global off-timer setting as it was when the dialog opened, so a cancelled dialog has no lasting effect on saved state.

Today the OK handler checks chkOffTimer.Checked and, if FormMain.Instance.EnableOffTimer_Func() returns false, shows a MessageBox with OKCancel whose result is thrown away. The code then fades "オフタイマー以外実行します" and carries on with the dialog result OK. The comment even admits that both buttons go the same way. A user who presses Cancel there expects to stop, not to see the other actions fire.

The simplest consistent fix is to read the MessageBox result and, on DialogResult.Cancel, reuse btnCancel_Click and return straight away. That gives one cancel path instead of a second copy of "set Cancel and Close". Reusing it means btnCancel_Click has to be the place that undoes side effects. EnableOffTimer_Func, or something else reached while the dialog is open, probably changes GlobalObject_002.Instance.SerializeVar.gBoolOffTimer. That needs a look, but a cancelled dialog should not leave that flag altered either way. So I capture gBoolOffTimer in ClickOption_QuickExec_Load, beside the other defaults, and write it back in btnCancel_Click. Snapshotting at Load rather than in the constructor matches how this form already resets its state on every Load.

Edge cases: the plain Cancel button now restores the flag too, which is intended. The OK-in-warning path is left as before: the timer is dropped, the rest runs and the result is OK. The early return matters, because without it the fade and OK result would still follow the cancel. A test should tick the off-timer with no timer configured, answer Cancel, and assert DialogResult.Cancel, that nothing executes and that gBoolOffTimer equals its value at open. It should also check that answering OK still yields DialogResult.OK without the timer.